Payment tasks created by the spread-mode payments grid are not marked as payment tasks the way other tooling expects. This covers the nested advance-payment task, each periodic "from–to" payment task, and the post-payment task. As a result, anything that relies on a task's payment type to find or handle payment rows probably misses or mislabels them. Every payment task this grid generates should carry the proper payment task type as soon as it is created.

The grid builds three kinds of child tasks under ParentTask with pj.Tasks.Add: the advance-payment task (AdvTask), the periodic pay tasks (PayTask), and the post-payment task (PostPayTask). Each one is indented when it sits at DGTask's outline level. It then gets OutlineCode10 set to DG_Name, a Number19 value, and a Text24 marker such as "advnp" or "postp". Nothing in this code assigns the task type that the payment-aware logic elsewhere reads. So these tasks are identified only by the grid-specific fields, and code that keys on the standard payment type probably treats them as ordinary tasks.

There is a shared helper, MLsupport.SetPaymentTaskType, which I will call on each new task right after the indent and before the grid fields are filled in. I am not adding another custom field here or writing the type by hand. The helper keeps the marking in one place, in step with how other payment generators probably do it. I still need to check that the helper does not overwrite OutlineCode10, Number19 or Text24, and does not depend on the outline level before indenting. All three creation paths need the call. Missing the post-payment branch, which sits in an Else arm, would be easy. A test should create a plan with an advance, several periods and a post-payment, then confirm that every generated child task has the payment type and still keeps its DG_Name code and Text24 marker.